The receiving item detail report, which lists each received item's bar code and customer name, is being taken out of the main window. The test suite still exercises that report, so the tests need to stop expecting it. The employee service and per-service sum reports must keep working unchanged.

The test that covers the item reports first opens the report behind `ReceivingItemDetailBarButtonItem` through the `Search` helper. It checks that the `BarCode` column holds B160 to B163 and that `CustomerName` holds 王五 three times and 赵六 once. Only after that does it check `_EmployeePerformanceBrButtonItem` and `_ServiceTypeSummaryBarButtonItem`. Once the menu item is gone from the main form, `Search` probably cannot find that button. The test would then fail before it reaches the reports that still exist.

I am removing the two assertions on the receiving detail and the search that feeds them. I am not trying to point them at some other report, because nothing is meant to replace that listing. The `Form form;` declaration stays because the remaining searches still pass it as `out`. I am renaming the test so it no longer claims to check items with their customer. It now describes what it covers: the single employee service row (小李, B161, 2020-03-10, 6m) and the sums by service. Those checks stay exactly as they are, so they still guard the reports that remain. The form designer and any code that wires up the removed report need the matching removal, and that still needs a look.